The EDIFACT parser drops a group whose closing segment is the very last line of the enclosing part, because the last line is never checked when looking for an end. Row access on a sub-part also accepts an index one past the part's last row and reads outside it. Groups that end on the final line should be recognised, and out-of-range row access should fail.

In both `CalcCurrent` implementations, the loop that looks for the closing segment runs while `pos < _ParentPart.RegelCount() - 1`. That means the last line of the parent part is never compared, so a closing segment there is not found. Excluding the last line makes sense for the opening search, because a group cannot start on the last line and still have an end after it. So I keep the strict bound for the opening search and only narrow its comment, which currently claims the last line is never checked as either start or end. The closing searches become `pos <= RegelCount() - 1`. In the `_EindigtMetName` variant I also advance `pos` past the end segment once it is found, so the next call starts searching after it instead of reading it again. The other variant keeps `pos` on the closing segment on purpose, as its comment explains, because that segment can open the next occurrence.

`Regel(Index)` throws only when `Index + _MinPos > _MaxPos + 1`, which lets through an index that maps one row past `_MaxPos`. That is an off-by-one in the guard, so the limit should be `_MaxPos`. Tests should cover a group whose end segment is the final line, two consecutive `_EindigtMetName` groups, and `Regel` with the index that maps exactly to `_MaxPos + 1`, which should now throw.